Once the countdown's 150 seconds run out, every later OnGUI call starts another copy of the wait-then-load routine. Scene 1 then keeps getting loaded again, frame after frame. It should load only once, and the time-up text should keep pulsing as it does now.

Right now OnGUI checks whether 150 + startTime − Time.time has dropped below zero. If it has, it calls StartCoroutine_Auto(Wait()), and it does this on every GUI pass. Wait loads scene 1 five seconds after it starts. So each frame after time-up queues its own load, and the level is reloaded over and over. The existing test checks that level 1 is loaded by frame 157. It never checks what happens on later frames.

I'll add a private timeIsUp flag. The first call after expiry sets the flag and starts the coroutine as before. The obvious alternative is to do nothing on later calls, but that would probably also stop the time-up text from pulsing. My guess is that the part of Wait before its first yield is what drives that pulse. So on later calls I'll call Wait().MoveNext() directly. That runs only up to the wait and never reaches the load. I should check Wait's body to confirm that the pulse really happens before the yield. The test should reset Application.loadedLevel to -1, run a frame at 163, and assert that it stays at -1.